The test suite overlaps with itself. Several tests check the same behaviour through different layers. The template round trip in the repository tests re-checks listing, removal and every scalar field, which other tests already exercise. HAL emulation tests repeat what the model logger tests assert. Some fixtures also set XDG_CONFIG_HOME and never restore it, so they leak into later fixtures. I want each behaviour pinned in one place and the fixtures to leave the environment as they found it. Then a failure points at one cause and tests stay independent of run order.

The repository test StoredTemplate_IsListedReadBackAndRemoved does a lot in one go. It stores a LoggerTemplate175_177 with a name, a stop condition, a reading count and a start date, plus a channel carrying a lower threshold, a formula value and a probe type. It then checks GetTemplateNames and reads the template back through a fresh Repository that points at the same FileName. It compares every field, removes the template, and checks that listing, reading and a second removal all report it gone. Most of those assertions are about plain property copying or bookkeeping, and probably other tests cover them. The model logger suite has a similar template round trip that I am also dropping, so I still need to check where listing and removal end up pinned.

What only this test can show is that values survive being written to the file and parsed back by a separate Repository instance. The risky values there are the DateTime in StartMeasureDate and the ProbeType collection, because those are the ones serialization tends to mangle. So I am narrowing the test to that. It stores a template that has only a start date and one channel named "T1" with "NTC" as its probe, asserts that StoreSettingsData succeeds, reads through a new Repository, and compares the date and the probe list. The name should say exactly that, for example StoredTemplate_ReadFromTheFile_KeepsDateAndProbes.

Alongside this, the emulation read and store checks move into the model logger tests. Those now assert the device ident, the start and stop conditions, the channel count, the inactive last channel, capacity, password state and the stored date-based stop with its reading count. ModelLoggerTest and ProgrammConfigTest both need to save XDG_CONFIG_HOME in setup and restore it in teardown. The trivial DummyUnit ToString test goes too.